The micro item's countdown still reads the current time from `peltatro`. Other item rows and screens are being moved to `xd_gameware` as their time source. This row should follow so that its timer and progress use the same clock as the rest of the UI.

Right now, `Countdown(int EndTimeSecs)` in M3MicroItem works out the remaining seconds by subtracting `peltatro.GetCurTime()` from the end time. It does this once at the start, where a negative result is clamped to zero. It does it again on every pass of each of its two loops. One loop drives the progress share, and the other writes `propLabel.text` through `StringTime.getStringFromSecs`. The sibling rows are switching every such call to `xd_gameware.GetCurTime()`: M3EnemyItem, M3JailItem, ActivityItem, M3TechItem, M3HeroItem and M3UIPalace. If this file keeps the old call, it probably breaks once the old helper is retired, or at the least it reads a different clock.

The fix is the same one-name substitution at all three call sites. I leave the clamping, the loop exit at `secs > 0` and the under-an-hour branch as they are. M3TechItem also drops a `using TE;`, so I should check whether this file has imports tied to the old helper. A test should confirm two things: that an end time already past shows zero with no looping, and that a live countdown still decreases against the new clock.